The client self-update fails when the copied helper runs from the stage folder. The helper is a copy of the main executable launched with "--apply-client-update", but it needs the shared library that normally sits beside the executable. In the stage folder that library is missing, so the helper cannot load and the update never applies. The staged helper should start reliably with everything it depends on present. Separately, the stage-path check in the apply step builds its separator with a hard-coded backslash and should follow the platform's directory separator instead.

Right now the launcher makes the stage folder, copies Program.Executable into it as update-helper.exe, and copies a config file in as helper+".config". That config comes from beside the executable if it exists, and otherwise from bravato.exe.config in the base directory. It then starts the helper with the stage folder as its working directory. The comment says the helper runs from the stage so it never locks the files it replaces. A .NET process looks for dependent assemblies in its own directory first. Bravato.Shared.dll lives in AppDomain.CurrentDomain.BaseDirectory, not in the stage, so the helper probably dies with an assembly-load failure before Apply ever runs.

The fix is to copy Bravato.Shared.dll from the base directory into the stage next to the helper, with overwrite set to true, the same way the config copy works. I could instead add a probing path to the config, or point the helper at the base directory. Either one would load the DLL from the install folder, which is the folder being replaced, and that works against the whole point of running from the stage. Copying keeps the helper self-contained. Overwrite matters because the stage might already contain a staged Bravato.Shared.dll as part of the update payload. I still need to look at whether the staged package ships that DLL. If it does, overwriting it with the current one would change what gets applied, so I need to confirm the apply step uses its own manifest rather than whatever sits in the stage. If the shared DLL is absent from the base directory, File.Copy throws, which seems acceptable because the running client needs it too.

In Apply, the check compares stage against Path.Combine(root,"updates") followed by a literal backslash. Switching to Path.DirectorySeparatorChar gives the same result on Windows and just avoids a hard-coded separator. The comparison stays case-insensitive, and a trailing separator is still required, so a folder like "updates2" does not match.

A test should launch the copied helper from a fresh stage folder where only the executable, config and shared DLL are present, and check that it reaches Apply and processes job.json. A second test should confirm that Apply still rejects a stage outside root\updates, and also a sibling folder whose name only starts with "updates".